Tests that change a setting through the test host leave that value only in memory. The settings file watcher can then read the older value from disk and overwrite it mid-test, which makes tests flaky. A changed setting should hold for the whole test, and the restored value should hold afterwards.

Right now `Host.Set` assigns `entry.Value` and returns a `Restore` that puts the old value back. Nothing is written to disk in either direction. The on-disk file is probably still holding the previous value, and the settings file watcher probably reloads from it, so it can overwrite what the test just set. The fix is to call `entry.ConfigFile.Save()` right after assigning the value, and again inside the restore callback after putting the old value back. Saving only on set would leave the stale test value on disk, and a later reload would bring it back.

There is a catch. The settings test for `ConfigurationWindowClosed` needs the file to stay untouched until the window closes. Going through `Set` would now write the file early and break that check. So that test sets `smelterMaxOre.Value` directly, the way a player's edit in the window does. It also saves the old value itself and restores it in `finally`, together with the original file text.